The plant tree in the planner GUI can list the same power plant twice when it also appears among the "other" plants. Separately, when an error is caught in the intraday config flow, the wait cursor and loading dialog stay up. Both should be fixed.

When the tree is built, the code walks otherPlants with ForEach and adds a PlantTreeStructure for each one, with the name indented by four spaces. It never checks whether TreeData already holds an entry for that plant, so a plant that was added earlier shows up a second time. The fix is to skip any plant whose PowerPlantId.ToString() already matches the Key of an existing TreeData entry. A return inside the ForEach lambda acts as a continue. I'm guessing that Key is set from PowerPlantId elsewhere, which should be confirmed. Filtering otherPlants before the loop would also work, but an inline check is the smallest change.

In the catch block further down, the error is logged and a message is built, but the cursor and the loading dialog are never reset. I'll set Cursor to Cursors.Default and call GUIHelper.PBASMain.CloseLoadingDialog() before logging, so the UI is usable again when the error message appears. A test should check that the tree has no duplicate keys and that a thrown exception leaves the cursor at its default.